The repeat, rotate and mirror menus each carry their own copy of the same groundwork: taking colours, fonts and decimal accuracy from the main view model, working out where the event starts, the start and end event boxes with their number parsing, and picking and joining the copied events. Any fix to that shared behaviour has to be made three times, and the copies can drift apart. I want the shared range-copying behaviour to live in one place. Each menu should keep only what makes it different. Users should see no change in what the menus show or produce.

RepeatMenuViewModel derives straight from MainViewModel. Its constructor copies centroidBlueColor, centroidWhiteColor, centroidYellowColor, fontFam, FontSizeLarge and DecimalAccuracy from the context. It builds its own ScreenValues, sets Modify and gets StartPoint from EventStart.StartPoint. When modifying, it fills StartEventScreen and EndEventScreen from the event. Those two string properties parse through a static ReadEventNumber into StartEvent and EndEvent, which come out 0 when the box is empty or not a whole number. CreateCopies(data, ownEventNumber) asks SubProgramCopies.SourceEvents for the range, leaving out the repeat itself. It returns an empty list when nothing is selected, builds one shifted and rotated copy for each k from 1 to NumCopies, and hands them to SubProgramCopies.Join with StartPoint. MirrorMenuViewModel and RotateMenuViewModel repeat almost all of this word for word.

The cause is simply that there is no shared parent. I'll split it in two layers. EventMenuViewModel takes the context styling, ScreenValues, Modify and StartPoint, which any event menu needs. CopyMenuViewModel sits on top of it and adds the range boxes and the CreateCopies template. The template picks the source, returns early when it is empty, and joins the copies from StartPoint. The one thing it leaves open is an abstract MakeCopies(source), which returns a list of copy lists. Repeat overrides it with its NumCopies loop, mirror returns its single mirrored copy, and rotate returns its angle steps. I could have used a static helper that each menu calls, since SubProgramCopies already offers one. But that would still leave three constructors, three pairs of screen properties and three early returns to keep in step. Inheritance matches how the menus are already used as view models.

The base classes need to expose screenValues to subclasses, because the repeat constructor and its increment getters still call screenValues.Show and Read. The base constructors run before the repeat constructor's own modify branch. So StartEventScreen and EndEventScreen are set first, and then NumCopiesScreen and the increment boxes. That order doesn't matter, because neither side reads the other. The early return for an empty source has to stay in the base, so repeat's MakeCopies never sees an empty list. Leaving out ownEventNumber also has to stay, because a repeat that copies itself would recurse.

ReadEventNumber goes away from RepeatMenuViewModel. It is internal static, so I need to search for other callers. Mirror, rotate, AddData or tests may reach it by the class name, and they need to point at the base class instead. The CultureInfo using stays in this file, because NumCopiesScreen still formats with it. Rotate's Incremental flag and its StartPoint-relative centres move as well. Wherever Incremental ends up, it has to behave as it does now. AddData and the XAML bindings refer to StartEventScreen, EndEventScreen, Modify and StartPoint by name. Those names stay public on the base, so the bindings should still resolve, but I'll check them.

The repeat's doc comments now describe only its own copying. The part about following each other from StartPoint moves to the base class summary.

Tests should pin down behaviour that stays the same. A repeat with a valid range and N copies gives the same joined event list as before, with copy k shifted by k times each increment. An empty or reversed range gives an empty list. A range that includes the repeat's own number doesn't copy the repeat. Opening a modified repeat shows its StartEvent and EndEvent in the boxes and its NumCopiesList[0] as the copy count. Non-numeric text in the event boxes reads as 0. Mirror and rotate need the same checks so all three stay in line.